The test scene's wall managers start with no wall placed in the scene, so it never covers the case where a wall is already in the scene and the pool must take it over. A real scene has such a wall. The test setup should include one, and the pool should be shown adopting it and lending it out when a wall is passed.

Right now the Walls<T> helper builds a WallManager, sets thickness, offset and prewarm count, and gives it an empty wallLinks array. It then builds the prefab with stones, runs FindSetupStone and StoneAndGroupSetup, and sets prefabLink. Because wallLinks is empty, the code path where the manager adopts walls already placed in the scene never runs in tests. I want one wall under the manager, like a scene would have. I instantiate it from the fully set-up wall after StoneAndGroupSetup, so it keeps the stones and groups, and parent it to manager.transform. I name it after the prefab, so it reads as StoneWallManager/StoneWall and not as a "(Clone)". Then wallLinks holds only that one wall.

The test should check that the placed wall is inactive at first. After some waiting it should be active at an expected position. The existing test should also check that a pause and resume rebuilds the face at the later wall. How adoption and pooling work needs a look in WallManager itself.